The PageNavigation pager misbehaves in three ways. Changing PageSize at runtime does nothing, so the page count and display go stale. PageClicking subscribers run off the UI thread, so updating bound UI from the handler fails. Typing a number in the page box that is too large for an int slips past validation. All three should work reliably.

The PageSize property's change callback simply returns, so a new page size never recomputes anything. I'll cast the sender to PageNavigation, guard against null, and call InitData, which probably rebuilds the page count and buttons from the current settings. I still need to check whether InitData copes with being called before the other properties are set, since the callback can fire early during XAML initialisation. For page clicks, the control hands the index to PageClicking through BeginInvoke, which the comment says runs on a thread-pool thread. Handlers typically reload data and touch controls, which WPF only allows from the dispatcher thread. Dispatching back to the dispatcher would also work, but calling the delegate directly is simpler and keeps the call synchronous, so I'll update the comment to say the page is passed directly on the UI thread.

In tbNumber_TextChanged, IsNumber accepts digit strings of any length, so an overlong value passes the check and will probably throw once it is parsed. Adding int.TryParse to the rejection condition resets the text to PageIndex when parsing fails. Tests should cover changing PageSize after load, a PageClicking handler touching UI, and an overlong number being rejected.